Each controller keeps its injected repository in a field called `obj`. In AdminController this sits next to a second repository field, `prod`, so it is hard to tell which repository a call goes to. Rename the fields so each name says which repository it holds. Behaviour must stay the same.

AdminController takes an IadminRepository and an IProductRepository in its constructor. It stores them as `obj` and `prod`. The sign-in action calls `obj.verify` with the username and then checks each returned Admin with BCrypt. The signup action calls `obj.save`. With two repositories in one class, `obj` says nothing, and a reader has to look up the field type to know that these calls go to the admin repository. I'm renaming it `adminObj`. That keeps the `Obj` suffix the team already uses and matches the `userObj` naming I'm giving CategoriesController. `prod` stays as it is, and ProductController's field becomes `prod` as well, so the product repository has one name everywhere.

This is a pure rename of a private field. The constructor assignment and both call sites have to move together, and any other use of `obj` in the file still needs a check before compiling. Nothing outside the class can see the field. A build plus a quick admin sign-in and signup test should be enough to confirm behaviour is unchanged.